The furniture replacer no longer compiles. Its calls to the furniture builder's SetData and to the direction helper FourDirOffect pass named arguments (autoStop, isClock) that do not match those methods' parameters. The replacer should build again and keep replacing furniture as before.

When the replacement falls back to normal building, the replacer calls StopBuild, then furnitureBuilderV2.SetData(NewFurniture, autoStop: true), then StartBuild. The builder's SetData probably takes the furniture plus a boolean that other callers use as clone, so autoStop names nothing. I'll pass only NewFurniture. I also need to check whether the builder still stops on its own after one placement, because the flag was there to ask for that. The CanReplace check calls originalDir.FourDirOffect(isClock: ...), but that parameter is now called Negative.

I'll switch both calls to Negative: true and Negative: false. I don't need to work out which value means clockwise: the two results are joined with ||, so swapping them cannot change CanReplace. Other callers that use old parameter names need the same fix. A test should show that replacement works when only one of the two rotated directions fits, and that the fallback starts a build with the new furniture.